The client tests that check what happens when a reply never arrives currently fake it by having the server drop the connection mid-call. A real slow or hung server does not look like that: the connection stays up and the client gives up when its own send timeout runs out. I want these tests to model a reply that arrives too late, and still check that the caller gets a COMException and that the request reaches the server only once. Server shutdowns in the tests should also be orderly rather than abrupt, so they behave like a normal restart.

Right now the endpoint behavior in these tests is a message inspector. It counts incoming requests for one chosen operation, `Operation`, in `Received`. For the first matching request it aborts the channel inside `BeforeSendReply`, using `OperationContext.Current.Channel.Abort()`. The client sees a connection reset instead of a reply. Tests for `AS_ApplyUpdates` and `EjecutarSQL` then assert a COMException and `Received == 1`. That last check shows the client did not silently resend a request that may already have run on the server.

The trouble is that a dropped session is only one kind of lost reply, and probably not the one that matters most. The case I care about is a server that accepts and runs the request but answers slowly. The client's channel then hits its sendTimeout, and the error comes through a timeout path rather than a communication-abort path. The client's retry logic could treat those two differently. So the test should keep the session alive and simply hold the reply back. Renaming the inspector from `LoseReply` to `LateReply` makes its purpose clear where it is used.

I will keep the `correlationState != null` gate, so only the request the inspector marked is affected. In `BeforeSendReply` I will sleep instead of aborting. Three seconds has to be longer than the sendTimeout in the test project's App.config. I still need to check that value, because if the timeout is longer the call simply succeeds and the `Assert.Throws` fails. I could lower the timeout in code on the client binding. But the client reads its configuration from App.config, and the test should run against that real setup, so the sleep follows the config and not the other way round. `Thread.Sleep` blocks a dispatcher thread, which is fine for a test host. I also have to add the `System.Threading` using.

Holding a reply changes teardown. With `host.Abort()` in `Dispose`, the host would be torn down while a dispatch thread is still sleeping, and the late reply would be sent into a dead channel. Switching to `host.Close()` lets the host finish its pending work within its close timeout and shut down in order. The same holds for the mid-test restarts in the reconnect test and for the mid-test shutdown in the `GenerarRMT` test. Close is closer to a real server restart, which is the scenario those tests mean to describe. The client must still see the first call after a restart fail with a COMException and then recover on the next call. In the final case, with the host closed, `ProgramLogin` must return 0 with a non-empty error. I will check that Close on a host that still holds the client's open session does not block for long enough to slow the suite badly.

One edge case is what happens to the client's channel after the timeout. It is probably faulted, so any assertions after the late-reply step would need the client to rebuild it. In both tests the late-reply step is the last action, so that risk is limited to `Dispose`. Another is that the delayed reply reaches the client after it has given up. The client must ignore it and not treat it as the answer to a later request.

The tests should pin down three things. A reply held past sendTimeout surfaces as a COMException for both the COM-style `AS_ApplyUpdates` path and the direct `EjecutarSQL` path. The server sees exactly one request, so `Received` stays at 1 and a timed-out call is not resent. And orderly host restarts keep the existing reconnect and login-error behavior.